After an age or area frequency tally, the program saves the results to a CSV and then tries to open them in an Excel macro book. If that launch fails, for example because Excel, the script host or the launcher script is missing, the user sees only a bare error. This suggests the whole tally failed, although the CSV was written. The user should instead be told where the results were saved and which book could not be opened.

Both tally paths, age (nenrei_hindo.xlsm) and area (chiiki_hindo.xlsm), write the sorted items to the CSV and then call Process.Start on jikkou.vbs in DataFolder.AlphaFolder, passing /FILE: with the book and /P: with _strFrequencyFileName. That call sits inside the same try as the CSV writing. A failure to launch the script therefore lands in the same catch as a write failure, and Util.ShowErrorMessage shows only exc.Message. Nothing there says the data is already on disk or where.

I'll wrap just the launch in a small private helper that both branches call, passing the saved path and the book name. Its own try/catch turns a launch failure into an informational MessageBox captioned with Global.ProductName. The message names the saved path, the book and the exception text. The outer catch keeps handling CSV write errors as before. Both branches still return false afterwards either way. I considered checking File.Exists on jikkou.vbs first. That would miss a missing script host or file association, so catching the exception from Process.Start covers more cases. One helper also keeps the two call sites from drifting apart.

One limit remains. If the script starts but Excel is missing, Process.Start probably does not throw, so this path cannot detect that case; the script itself would have to report it. A test should make the launch fail, for instance by removing jikkou.vbs, for both tallies. It should check that the CSV exists and that the information message gives its path and the right book name. A forced CSV write failure should still go through Util.ShowErrorMessage.